The "waiting for opponent" animation in UserInfo writes its placeholder text through Interlocked.Exchange. Nothing else about it is atomic, so this reads as needless thread-safety noise. The text should be set with plain assignments, and the displayed cycle should stay exactly the same.

Today the counter timeTmpTxt sets pendingNameTxt to "等待对手.." at 30 and "等待对手..." at 60. At 90 it resets to 0 and sets "等待对手.". Each write goes through System.Threading.Interlocked.Exchange with the return value thrown away. The surrounding logic is ordinary per-frame MonoBehaviour code, and Unity probably drives it on the main thread. The counter is a plain field with no synchronization, so the atomic swaps protect nothing. It also suggests a concurrency concern that I don't think exists. I still need to check whether any background thread, such as a network callback, reads pendingNameTxt. If one does, the right fix is a proper handoff, not a lone Exchange.

Plain assignment keeps the thresholds, the strings and the reset at 90 unchanged. A test should step the counter and confirm the text at 30, 60 and 90, and that it wraps back to the one-dot text.